EclipseLogic applies and clears its map buff using the bare number 1. A reader cannot tell which buff that is, and it can silently drift out of step with the buff definitions. Both calls should refer to the eclipse buff by name instead.

At the moment, Start calls PlaySkill and then AClientApis.DoMapBuff with a MapBuffInfo whose buffID is the literal 1. The cleanup method, the one that resets the position to (25, 0, 49.5), hides mHeimu and clears the tip, calls AClientApis.ClearMapBuff(1). Those two literals have to agree with each other and with whatever the buff system means by 1, and nothing in this file ties them together. A named value from MapBuffType fixes that. I'm using the existing member, spelled Eclpse. The spelling is odd, but renaming it would reach beyond this file, so I'll leave it alone here.

Before I switch, I need to check a few things. Does MapBuffType.Eclpse actually equal 1? Is MapBuffInfo.buffID typed so it accepts the enum? Does ClearMapBuff take the enum, or does it need a cast? If the value differs from 1, the behaviour changes, so that is the thing a test should pin down: apply and clear still target the same buff as before.